On the level select screen, level buttons sit too high or too low on displays whose aspect ratio differs from the reference layout, so the grid is not centred vertically. Separately, when a level's unlock animation plays, the first-star icon "thumps" only for lower-numbered levels. The later levels in the current set show no star-one animation even though the other sprites animate. Both should work correctly for every level and every screen shape.

In the layout loop, PositionOfLevel is computed in reference units and then scaled into the sprite Rect, with x multiplied by ax and y by ay. The x formula divides screenWidth by ax, which matches that scheme. The y formula, however, divides screenHeight by ax, and the result is later multiplied by ay. When ax and ay are equal this cancels out, so the bug stays hidden. On any screen where they differ, the vertical centre point is wrong by the ratio ay/ax, and the whole grid drifts. The fix is to divide screenHeight by ay so that each axis uses its own scale factor. I'm not changing the constant offsets or the row spacing.

In the unlock animation routine, the star-one interpolation is gated on lIndex < 108, on top of the ContainsKey check. The locked sprite and the star-two sprite in the same routine carry no lIndex check. The cutoff is probably a leftover level count from when fewer levels existed, so every level at or beyond 108 silently skips the star-one thump. I'm raising the bound to 132 to cover the current range. Removing the check outright would be cleaner, but I'm unsure why the cap was introduced, so I'm keeping a bound. The ContainsKey test still guards against missing sprites either way. Other hard-coded level counts elsewhere in the file still need a look.

A test should check two things. First, on a non-reference aspect ratio, the middle row should land at screenHeight/2 plus the fixed offset in screen pixels. Second, unlocking a level with lIndex between 108 and 131 should start the star-one SHORTTHUMP.